The test level setup builds the coin that the frog enemy drops differently from the coin placed in the level. The drop template comes from the "Moneda" prefab with components patched on, and it sits live in the scene where the player could touch it. Both coins should be built the same way, with the same size and collider. The drop template should stay hidden so it cannot be collected or interfere. The level should not expose the template as a public member.

Right now the constructor loads the template with `Prefab("Moneda")`, stores it in the public readonly field `moneda`, and passes it to the static `Moneda(GameObject)` helper. That helper adds a trigger `BoxCollider2D` only if one is missing, then adds a `Rigidbody2D` and a `cojer` component with particle and sound prefabs. The placed coin at (2, 0) takes a different path: it is a 0.5 by 0.5 trigger box from `Caja`, and then the same helper runs on it. So the two coins probably differ in size and collider shape. The template also stays active in the scene, so it can be picked up or collide like a real coin.

I'll change the helper to take a position, build the coin itself through `Caja("Moneda", x, y, 0.5f, 0.5f, true)`, add the rigidbody and `cojer`, and return the object. Because the helper always starts from `Caja`, it no longer needs the check for an existing collider. The constructor creates the template at (0, 0), deactivates it, and hands it to `sapoNorm.monedas`. The placed coin becomes `Moneda(2, 0)`. I'm dropping the public field, since the local variable is enough here.

Anything outside this class that reads `Nivel1.moneda` needs a look, probably tests. Cloning an inactive object gives inactive copies, so I have to check that the frog's drop code activates what it spawns. A test should pin down three things. The template is inactive and cannot be collected. A coin dropped by the frog is active, can be collected, and matches the placed coin's collider size. Collecting the placed coin still updates the coin counter.